The factory that builds device editors stores the product name and channel through older accessors on the target. The new device configuration, which the panels and encoder read, may therefore not hold the channel. The channel should land in that configuration.

In both the plain-device and group-model branches, the factory builds a DeviceEditor. It calls GetConfig().SetProductName on the target and replaces the config with a new DeviceConfig built from the product. It then hands the channel to GetChannelInfo().SetChannel. That is probably a separate holder. ModelInfoPanel, SettingsPanel and CommandData now read the model and function data through GetTarget().GetDeviceConfig(). DeviceConfig keeps the address pair in a single field, set by SetChannel and read back by GetSerial. A channel stored elsewhere would not be seen there. HandlerFactory also now has its own internal GetConfig that returns a ConfigSet, so the old name is ambiguous. I'll switch both calls in both branches to GetDeviceConfig().

The channel call has to run after SetConfig so it reaches the replacement object. The product name still goes to the config that is about to be replaced. The new DeviceConfig takes its name from the model anyway. Other call sites of GetChannelInfo and the old GetConfig on the target still need a look. A test should build editors for both branches and check two things: GetDeviceConfig().GetSerial() returns the passed channel, and GetModel() returns the product.